Code that holds a subject through the data-model interface has no direct way to get the subject's native record. It has to know the concrete wrapper and cast it by hand. We want one helper that returns the native subject record, or null when there isn't one. The element-wrapping code must also keep compiling and keep setting the context now that the wrappers share a new base class.

The element-wrapping switch reads the type byte at offset 0x90 and passes the pointer to a typed overload. Its default branch gets the wrapper from WrapperManager and assigns wrapper.Context directly. Now that the wrappers derive from a common base that has its own virtual Context, that plain member access probably no longer resolves as intended. I'll assign through IEntity so the interface contract is the one used, and add parentheses around the sbyte read in the switch so the cast reads clearly. Neither edit should change which case is taken.

For the subject lookup, I'm using the existing INativeWrapper contract rather than casting to one concrete subject wrapper class, because any wrapper that implements it can give its address. The helper returns GetNativeAddress() cast to CFa*. When the subject is null or is not a native wrapper, the pattern match fails and it returns null. A test should check three things: a wrapped subject round-trips to its record, a managed-only or null subject gives null, and unknown element kinds still get their Context set.